The full-scale value for progress reporting is written as a bare 100 (sometimes 100d, 100.0, or an integer 100) in many places. That covers the per-step calculations, the final "completed" reports, and the workflow code that maps each operation's 0–100 into its own slice. Nothing ties these together. A plugin or workflow can drift from the others, and a reader cannot tell that they all mean the same limit. I want a single shared definition of "complete", so that every operation and workflow reports against the same scale.

Right now every progress producer hard-codes its own notion of 100%. In the VLM file transfer plugin, the download step divides 100d by the total file count across destination folders, and the pre operation divides 100d by the pattern count and then reports TotalProgress = 100 when done. The generic transfer operation uses 100.0 / transferList.Count, and the plain pre and post operations report 100.0. The workflow relies on the same scale twice. It computes each operation's slice as 100.0 times Contribution over the denominator, and then rescales an inner report by dividing r.TotalProgress by 100.0. If any of these disagreed, the workflow's composite bar would be wrong, and nothing in the code would make that visible.

I'll put a MaxPercentage constant on ProgressResult itself. It is the type that carries TotalProgress, so a consumer finds the scale right next to the value. I'm choosing that over a per-plugin constant or a helper in the workflow, because both producers and the workflow need it. It has to be a double, or at least produce floating-point division. Otherwise the step calculations would silently become integer division. The old 100d and 100.0 literals guaranteed a double result, and the constant must keep that.

The existing behaviour with an empty collection stays the same. Dividing by a zero count still gives infinity, as the comment in the download step already notes. That is unchanged here and probably worth its own look later. A test should pin down that a completed operation reports exactly the constant, and that the workflow maps an inner report of the full value to the end of that operation's slice.